Pressing retry in Little Market can leave some of the previous basket's goods in the scene: the cleanup stops at the first missing "toto" index, so anything after a gap survives into the new round. The retry tap also runs no screen fade. All leftovers should go, whatever indices are empty.

In LittleMarket_reessayer, the tap slides "listegauche", plays "pop_up_sfx" and sets re=1; the reset runs on a later frame. That reset zeroes the nb_items_valide counters, then loops over GameObject.Find("toto" + i), destroying each until Find returns null. When a basket slot is empty, say toto2 is missing, toto3 and later stay in the scene. LittleMarket_dedans and LittleMarket_big_dedant have the same pattern, with a rename to "titi" before Destroy because Destroy is deferred and their loops would otherwise find the same object again. Instead of patching three loops separately, I am moving them all onto one shared LittleMarket_tools2.clear_toto() that removes every toto regardless of gaps. I still need to check that it copes with deferred Destroy as the renaming did. On the tap I also start LittleMarket_fade2.Fade(0.000f,1) next to the slide. Its exact visual effect still needs checking.

A test should fill the basket with one slot empty and tap retry. After the reset frames, no object named toto followed by any index should be left, and the tb_id entries should be zero. It should also call the clear twice in one frame without hanging. A run with no toto objects at all should also pass.